Chat events from added (non-primary) instances reach subscribers without the message body, so the whole message is lost. As a result, the session bridge cannot relay a remote run's complete final reply or tell which user messages to forward. Events from added instances should carry the message the instance sends, just as the chunk, state and error already come through.

In the connector's chat event handler I currently read `chunk`, `runId`, `error` and `state` from the payload. Then I publish an `OcChatMessageEvent` with null in the message slot and tag it with `Config.InstanceId`. Whatever `message` object the instance sends is thrown away. Downstream, the bridge is being changed to filter user-only rules on the message role. It will also relay a run's final message whole, or the accumulated chunks when the event that ends the run has none. Both need the message to actually arrive.

I'll deserialize `payload["message"]` into `OcRawMessage` with `JsonRpcSerializer.Options`, which needs `System.Text.Json`. I do this only when it is a `JsonObject`, so a missing field or a primitive leaves it null instead of throwing. A malformed object can still throw, but it lands in the existing catch. The intent router now ignores events that have `SourceInstanceId` set, so runs of added instances are left to their own gateway, since replies go out through the primary transport. A test should feed a payload with a user-role message and check that the published event carries that role. It should also check that a payload without `message` still publishes with a null message.